Two rules that every job depends on are currently broken. First, a model-info reply loses most of its version. The version field in Get_model_info_param_t is declared as a single byte, although it is marshalled as a five-byte array, so the version and the checksum after it do not come out right. Second, once the command thread is stopped and started again, the next command can be released before it has run, and the caller gets a result that was never produced. Both should behave correctly, and tests should lock that in.

Get_model_info_param_t declares ver as a single byte, yet it carries a ByValArray attribute with SizeConst 5. A ByValArray attribute belongs on an array field, so this shape is wrong. Changing the field to byte[] lets ByteStructTransformer.BytesToStruct fill all five version bytes, and chksum then follows immediately after them. To pin this down I'll build a 21-byte reply. I'll set the byte at offset 14 and the byte at offset 18, which gives a ver of {1,0,0,0,5}. Then I'll put 0x34 and 0x12 at offsets 19 and 20, which should read back as a chksum of 0x1234. This checks both the array length and where the checksum starts.

In VendorCmdImpThread, a loop that stops can leave FinishedRequestEvent set. When StartThread runs again, the next ProcessFunc sees that old finished signal and returns early, so its Result is never written. I could reset the event in StopThread or at the start of ProcessFunc. Resetting it in StartThread, just before the new thread is created, is the narrowest choice: it clears any stale state at the one point where a new loop begins. Whether ProcessFunc also needs to reset the event per request still needs a look.

The test will start the thread, stop it, and start it again. It will then run a function that sleeps 50 ms and returns true, and assert that param.Result is true. The sleep is there so an early release would return before the function finishes and the assertion would fail. The related fixes elsewhere go in at the same time: HID write failures now return false straight away, DetectSpecificDongle closes a device it rejects, and the USB watchers stop the old watcher before replacing it.